The SoundEngine3 sources carry stale using directives for namespaces that no longer fit, such as Rendering, Misc, SequencerEvents, Converters and Serializers. They also keep an unused video-buffer delegate. The MIDI status names are inconsistent across callers, so the project does not build cleanly. Tidy it up so it compiles and reads consistently.

In this file the header imports SoundEngine3.DspPlugins.BuiltIn.Rendering, SoundEngine3.Misc and SoundEngine3.SequencerEvents. The file also declares the public delegate EventOnVideoBuffer, which takes a VideoBuffer and a nanosecond double. Those imports look like leftovers. The delegate probably belongs with the video processing code rather than next to this "doesn't require disposing" class. I plan to drop the three usings and the delegate here. I still need to search the project for anything that subscribes to or declares EventOnVideoBuffer, so that removing it does not leave a dangling reference. A sibling file gains a using for SoundEngine3.Internal next to VideoProcessing, which may be where video types resolve now.

The same sweep touches other files. I remove the stale Converters, Serializers, Config, Buffers, VstInterface and UserInterfaceAdapter usings. I also unify the MIDI status constants on MidiStatus.NoteOn and MidiStatus.NoteOff instead of NOTE_ON, MidiStatusType or StatusByte. There is no behaviour to test here. The check is that the whole solution compiles, including the ValraVo plugins, and that note-on and note-off handling still works.